The MotionVR platform test works out its expected cylinder targets by calling the device's own cylinder-size calculation. That is the code under test. If the platform kinematics were wrong, the expected values would be wrong in the same way and the test would still pass. I want the half-pitch and quarter-pitch checks to compare against fixed target values that are derived independently and explained in the test. A regression in the cylinder geometry or the scaling should then fail the test instead of going unnoticed.

Right now the test has a private Targets helper. It asks DynamicPlatformDevice_MotionVR.Current for GetCylinderSize with a fixed sign table for the four cylinders. It divides by 0.2, scales to 65535 and clamps to 512..64511. The test then waits until Rig.Platform has received exactly that array. Both sides of the comparison come from the same geometry function, so the only things being checked are that the manager forwards what the device computes and that the modifiers reach it. The check is circular for the kinematics.

I'll drop the helper and write the expected arrays as literals. Each one gets a short comment with its derivation. At half pitch, cylinders 0 and 1 shorten and 2 and 3 lengthen by 0.075 m × tan(5°)/tan(10°) ≈ 0.0372 m from the 0.125 m neutral, scaled by 65535/0.2 m. That gives 28766 and 53153. I could instead re-implement the formula inside the test, but that copies logic that can drift or share the same mistake. Plain numbers with a worked comment are easier to audit. The clamp never applies at these pitches, so dropping it costs nothing.

The second case matters most. With FactorFront at 0.5, a sent pitch of 0.5 should reach the platform as a quarter pitch. The expected targets become 34874 and 47045, from roughly 0.0186 m of travel. The existing assertion that GetSentModifiers().Pitch is 0.25 stays as it is. The test should pin down exact equality of the received arrays, so any change in sign convention, neutral length, amplitude or scaling breaks it. With Targets gone, the test probably no longer needs Mathf or the device type, and I'll check whether those usings are still used.